The migrator's code that reads server documents, timeline shares and FreshBooks data from the old database is out of step with the rest of the source-reading code. It opens connections, runs queries and picks JSON serializer settings through its own older helpers, while the sibling readers have moved to one shared approach. Please bring these three readers into line, so that every source reader opens and queries the database the same way and deserializes stored JSON with the same settings. The data read and the objects produced must not change.

Each of the three enumerators checks the cancellation token, gets a connection from `CreateConnection`, and loops over `GetDataReader(connection, sql, ...)`. The server document and FreshBooks readers then deserialize the stored JSON with `JsonStaticConfigurator.SerializerSettings`. The other source readers differ from this. Some already call `OpenConnection(cancellationToken)` and run queries on the connection itself, as with `ExecuteScalar<string>`. Some are moving off `GetConnection` or `CreateConnection` plus `ExecuteReader`. JSON settings come from `MigrateConsts.JSON_SERIALIZER_SETTINGS` in one place and `JsonStaticConfigurator` in another. So there are several ways to open, query and deserialize, and they can drift apart.

I plan to use the single form throughout: `OpenConnection(cancellationToken)`, `connection.Query(sql, parameters...)`, and `Json.Settings` for every `JsonConvert.DeserializeObject` call. I could keep `GetDataReader` and only rename the connection call, but that would leave a second query path beside the one the other readers use, and the settings would still be split. Moving everything onto the shared members means the old helpers and their using directives can go. Whether they can be deleted outright still needs a look across the project.

The behaviour must hold steady. These are lazy `yield` enumerators, so the connection lives inside the `using` block until the caller finishes or disposes the enumeration. `Query` must stream rows and release the reader when iteration stops early, as the old helper presumably did. The FreshBooks query passes `@ApiUrl` as a `KeyValuePair<string, object>`, so `Query` has to accept those parameters the same way. Rows are still read by index, `dataReader[0]` and `dataReader[1]`. The cancellation check still happens only once, before the connection opens.

A test should cover three things. First, server documents and FreshBooks blobs deserialize the same under `Json.Settings` as under the old settings, since a difference in converters or type handling there would quietly change migrated data. Second, the FreshBooks filter returns only rows whose ApiUrl matches `FreshBooksPlugin.PluginName`. Third, stopping an enumeration partway disposes the connection.